In the list menu, pressing Return or Space before any list row has been picked breaks things. Space throws an index error, and Return passes an invalid selection on to the enter handler. Both keys should simply do nothing until a row is selected, so the menu stays usable.

At the moment, when the cursor is in the list, Return calls selectedEnter(selectedButton) with no check. The Space handler indexes listExpButtonTransform[selectedButton] whenever the menu is not a popup and cursorInList is true. Before the user moves onto a row, selectedButton is still -1. Space therefore throws on the indexing, and Return hands -1 to selectedEnter, which probably indexes the same way. I want both paths to require selectedButton != -1. For Space, I'll add the check to the existing condition. For Return, I'll guard only the call inside the cursorInList branch. That way the enter sound still plays and the non-list menu branch is unchanged.

I could instead make selectedEnter defend itself. But the Space path indexes directly and would still need its own check, so guarding both call sites is more consistent. The menu test should type Return and Space first, then DownArrow twice and Return. It should still reach hideSeq and load experiment-02, which shows the early keys had no effect and nothing threw.